Pausing during the last second of the continue countdown doesn't hold the game: the countdown ends and control returns to the player while the pause menu is still open. Using a bomb also has rough edges. When only a lone line exists, it should be cleared and replaced with a fresh one. Each use should spend one bomb and hide its icon.

The continue countdown in SysControll waits with WaitForSecondsRealtime, so it runs regardless of Time.timeScale. That is probably intended, since the count has to run while the game is stopped. But it also means a pause opened during the final count doesn't stop anything. When the loop ends, countDownUI is hidden and the Player's GameOver is cleared even though the game is still paused. I won't switch to a scaled wait, because that would stall the whole count. Instead I keep the realtime count and, after the last tick, yield each frame while Time.timeScale is 0. The StopPlayer countdown needs the same hold before it calls GlobalStopGame. A test should continue from game over, pause while "1" is shown, check the CountDown stays up, then resume and check it disappears and GameOver is false.

For the bomb, the line removal only destroys the second-to-last transform, the most recent drawn line. I add createLineCheck to that condition so a lone line is also destroyed, and GlobalCreateObject then makes a new one. I decrement bombCount and deactivate the matching "Bomb" icon at the end of the method, outside the branch, so every use counts. GameObject.Find only finds active objects, so the icon lookup relies on the icons being hidden in order.